The question-mark icon that AIDialog draws above an enemy appears at the wrong height on screen. It does not follow the enemy vertically, so the hint floats away from the character it belongs to. The icon should sit at the enemy's own on-screen position, measured from the top as the GUI expects.

Right now OnGUI takes the x from WorldToViewportPoint of the rigidbody and scales it by Screen.width, which is correct. The y is wrong. It projects a point just in front of the camera at nearClipPlane, not the enemy. It flips that point by Screen.height and then subtracts the result from the enemy's unscaled viewport y. The outcome mixes a 0–1 viewport value with a pixel offset that has nothing to do with the enemy, so the label's vertical position barely depends on where the enemy is.

The fix is to project the rigidbody position itself with WorldToScreenPoint and use Screen.height minus screenPos.y directly as the rect's y. GUI space counts from the top, and screen space counts from the bottom. The x can stay on the viewport path because viewport x times Screen.width gives the same pixel x. A test should load the level with the Shooter, compute WorldToScreenPoint of its transform, and assert a 32x32 label with the question texture at exactly that flipped rect. The scene's enemy pivot moves to the feet around this time, so the icon will anchor at the feet. The test should expect that.